The Start method of HowToPlayManager wraps every GameObject.Find lookup in an explicit (GameObject) cast. Find already returns a GameObject, so these casts are redundant noise that make a long block of scene lookups harder to read. The same pattern appears elsewhere, for example an (AudioSource) cast on the audio property of ButtonAudioB in the button scripts. I want these needless casts gone across the project. Behaviour must stay identical: the same objects are looked up by the same names, and the same null guards apply.

In HowToPlayManager.Start the method resets SequenceV and OpeningGates. It then fills a long list of fields by looking up scene objects by name: Car from "SUVLevelCar", the label objects, the "use*" indicators, the VV control objects, the two gate objects, and conditionally GameplayMenu, GameplayMenuHowTo and VideoSharingHolder when they are not already assigned. Every one of these calls is written as (GameObject)GameObject.Find(...). Find's return type is already GameObject, so the cast is an identity conversion. It adds nothing at compile time or run time. It only clutters the block, and it suggests a narrowing that isn't happening.

There is no functional bug here. The problem is readability, and consistency with the rest of the codebase, which I am cleaning up at the same time. In MainMenuButton, LevelCompletedContinue, RelativeGuiButton and RelativeGUIVPressed, an (AudioSource) cast is applied to GameObject.Find("ButtonAudioB").audio. That property is probably already typed as AudioSource, so that cast is redundant as well. The same treatment goes to the Car lookups in MainMenuButton and LevelCompletedContinue. Further files probably contain the same idiom and still need a look.

The simplest option is the right one: drop the cast and leave every call otherwise as it is. I could go further. I could introduce a helper for name lookups, switch to serialized references, or change the Find strings. Each of those changes behaviour or scene wiring and widens the scope. I keep the names, the order of lookups and the existing "if (!Field)" guards exactly as they are. Fields assigned in the inspector are still respected, and everything else is still resolved by name.

On edge cases, removing an identity cast cannot change null handling. If an object is missing, Find returns null, and the field ends up null exactly as before. Nothing new throws and nothing that threw before stops throwing. The one thing to confirm is that every target field is declared as GameObject, and as AudioSource for the GuiAudio fields. A field declared with a derived or unrelated type would not have compiled even with the cast, and the compiler would have flagged that already. The call to AllFalse after the lookups is unaffected.

No test should see any behaviour change. The check that matters is that the project compiles cleanly with the casts removed. A quick play-mode check of the how-to-play scene should confirm that the labels, controls and gate objects are still found and that AllFalse runs as before. The button scripts should still pick up the ButtonAudioB audio source.